The mortgage calculator test does not check what users actually see when they open the calculator. Before it asserts anything, it taps the 商业贷款 tab to work around the page model not being built, and then switches to a 20-year term. So the default case (300万, 30年, 基准利率) and its results are never covered. The training (酷学堂) page test also ignores the page's refresh button and the ✕ that stops a load. I want the tests to cover the calculator's default state and results, and both web-page controls.

Right now the calculator test opens 房贷计算, confirms TheSwitchPage, and taps "商业贷款". The comment says the page model is made on LayoutChanged, which the headless Host never raises, and that the 商业贷款 tab makes it too. The test then picks index 19 on the "(12期)" picker to get 240 months and checks hard-coded figures: 19633元, 171.2万元, and for 等额本金 24750元 每月递减51元 and 147.61万元. Because of the tap, a broken first display would go unnoticed. I'll drop the tap and the term change, and assert the 4.9 rate entry right after the page opens. I still need to confirm that the model really exists on first show under the headless Host. If it doesn't, this test should fail, and that failure is the point.

For the 30-year default, I'll assert 360个月. For the equal-instalment monthly payment, I'll compute P·r·(1+r)^n/((1+r)^n−1) with r = 0.049/12 and n = 360 in the test, rounded with MidpointRounding.AwayFromZero. That makes the expectation explain itself instead of being a magic number, and it needs `using System` for Math. There is one risk: the app's display rounding has to match AwayFromZero, so I should check how the calculator rounds. The totals stay literal: 273.18万元 for equal instalments, and for 等额本金, 20583元 每月递减34元 and 221.12万元.

On the 酷学堂 page, after the web view shows the school URL, I'll tap refresh.png and expect a "[reload] http://school.example/agent01" entry in App.Lines. Then I'll tap closetrue.png, the ✕ shown while loading, and expect "[stop loading]" for the same URL. I still need to verify that the host logs these actions to Lines in exactly that format, and that the ✕ is tappable right after a reload. After that, the existing 关闭 step back to HomePage stays the same.